The test suite cannot exercise the program's windows. When a test opens a dialog or calls one of its private methods, any error the program raises ends up in a modal message box or an unhandled UI exception. The test then hangs on the box, or passes without anyone seeing the error. Opening MainForm also connects to the company a second time, and if that connection is left open it can close a later test's company. Tests need to open and drive windows unattended, fail with the error text when something goes wrong, and leave no company connected behind them.

Today the base class connects AdminManager.Me.AdkDb in its constructor and disconnects whatever AdminManager.Me.AdkDb points to in Dispose. CallPrivate is a plain reflection helper. It takes any object, invokes a non-public instance method on it and returns the result. None of this expects a window, a modal loop or a UI exception. I want a test that opens every dialog in the program on a prepared company and checks that none of them shows an error. The current helpers would block on the first MessageBox or swallow the failure.

The connection problem comes first. MainForm opens the company again with a new AdkDatabase, and AdminManager.Me.AdkDb then probably refers to that new instance. So Dispose disconnects only the second connection, and the first one stays open. When it is finalized later, it closes whatever company a later test has open. I will keep the instance from the constructor in a field and disconnect both it and the current AdminManager.Me.AdkDb. When MainForm never ran, the two are likely the same object, so Disconnect(true) has to tolerate being called twice; that still needs a look. A comment on Dispose should explain why there are two calls.

For the dialogs I considered injecting a message-box abstraction into the program. That would mean touching every call site, and it would not catch unhandled exceptions. Instead I will wrap the action in a helper that subscribes to Application.ThreadException and runs a WinForms Timer every 100 ms. On each tick the timer closes every modal open form. When a modal's type name contains "MessageBox", it first records the form's Text and the values of its private string fields, which gives the error text without depending on the type's internals by name. After the action it unsubscribes in a finally block and asserts that no errors were collected, joining them with newlines as the failure message. The timer only fires while a message loop runs, such as when a modal dialog is open, so it cannot interfere with plain synchronous code. CallPrivate becomes void, is narrowed to Form, and runs through this wrapper. Any reflected method that opens a box is then handled automatically.

One edge case is a modal dialog that is not an error. It is closed silently and does not count as a failure, which is what a smoke test wants. The new DialogTests theory should pin down that each named window opens with an article in stock, an order, a booking and a delivery note. It should also pin down that it closes again with no messages recorded. The assertion text should carry the captured message so a failure is readable. The relocation dialog's warehouse bindings probably also need formatting enabled for that dialog to open cleanly.